Two places in the main form quietly ignore every error. One is in the key handling and the other is where encrypted output is written to a file. When something fails, such as an unreadable or unwritable file, the user gets no message and cannot tell what went wrong. Each failure should now show a warning that explains it.

Both blocks have an empty catch. One wraps work that ends before the klucz0NaPierwszejPozycji check. The other wraps the write of encrypted through outputFile. Any exception, whether an IO failure, bad input or a format problem, is swallowed. Execution then carries on as if nothing happened, and the user gets no feedback. I want each exception surfaced with a MessageBox that shows Ex.Message. For the title I'll reuse the existing "FormMain_Comment_Title_Error" entry from LanguageDictionary, so the title stays localised and no new dictionary key is needed. I'll use MessageBoxIcon.Warning, which probably matches how other recoverable errors in the form are shown, though I should confirm that.

I'm keeping the flow the same: no rethrow and no early return. Code after each catch still runs, including the IndexKeyUsed check and the klucz0NaPierwszejPozycji branch. That logic may now run after the user has already seen a warning, so I'll look at whether it still behaves sensibly in that case. To test this, force a write failure, for example a read-only target file. The warning should appear with the exception text, and the app should not crash.